When fetching a user's profile fails, the failure is logged but swallowed: callers get a task that completes normally with an empty User, so they cannot tell an error from a real but blank profile. The call should instead surface the failure as a faulted task. Separately, the test-user workaround replaces the credentials even when that test profile already carries its own access token. That token should be honored, with the workaround applying only when the test profile has no token.

Today the profile fetch calls `api.GetProfileAsync` and continues on the result. On fault it logs the aggregate exception and each inner one, then calls `TrySetException` on a `TaskCompletionSource` whose task is never returned, and returns `new Model.User()`. So the exception goes nowhere and the caller sees success with an empty user. The fix is to drop the unused `tcs` and rethrow from the continuation after logging, so the returned task faults. I could keep the completion source and return its task, but then the continuation's own result would be orphaned. Rethrowing inside `ContinueWith` is simpler. I throw `InnerException` rather than the aggregate. The caller will see it wrapped once more in an AggregateException, and if there were several inner exceptions only the first survives, which seems acceptable here. Cancellation still throws when `Result` is read, so that path faults as before. The comment needs updating to match. Callers that relied on getting an empty User now need to handle a faulted task, and those probably need a look.

For the provider choice, the test-user branch currently triggers on `DisplayName` alone. I add the condition that `profile.Token.AccessToken` is null or empty, so a test profile with a real token goes through the normal path. Tests should pin down three things: a faulted fetch yields a faulted task carrying the original exception, a successful fetch is unchanged, and the test-user branch is skipped when a token is present.